The absence controllers are full of explicit casts between the user types: between AbsenceUser and User, and on the logged-in user and calendar entry users. This happens when filling the user list, setting the user a warning or action message belongs to, and checking view rights, holidays and memos. The casts clutter the code and hide the real types. Users should be passed as they are, and behaviour must stay the same.

Right now each place that needs a user takes it from mgr.LoggedUser, calendarEntry.User, cal.User, absenceUser or user and casts it first. There is (AbsenceUser)mgr.LoggedUser for the UserList in ViewData, and (User)... for ActionMessageEX.AssociatedUser in the save path and both limit warnings (period and coherent). The same happens in the sibling controller for MayViewEntriesOfUser, GetHolidayListOfUser, GetUserMemo and Memo. If AbsenceUser is a User and LoggedUser is already an AbsenceUser, which is probably the case or is being made so, these casts do nothing. They only hide the type relationship, and they would fail at runtime rather than at compile time if the hierarchy ever drifted.

I'm dropping the casts and letting the compiler check the assignments. This beats keeping them or adding helper conversions, because the types should line up by themselves. I still need to check whether any of these casts was a user-defined conversion operator. If one was, it could have built a new object, and removing it would hand over the same instance instead of a copy. That matters if AssociatedUser or the UserList is changed later. A test should confirm that the warning messages still carry the right user and that the single-entry UserList contains the logged-in user.